The generated manager and editor forms name their locals with cryptic abbreviations. In AddListItem the entity cast is `t` and the row is `lvi`. In Clone the copy is `c` or `cl`. That makes the forms harder to read and review. I want descriptive local names that mean the same thing across the product version, product and tester forms, with no change in behaviour.

In ManageProductVersionsEntityManagerForm, AddListItem casts the incoming entity to ProductVersionEntity with `as` and names it `t`. It builds the row `lvi` from the release date's ToShortDateString and then appends AttrName. It returns `lvi`, which stays null when the cast fails. Clone builds a new form, gives it the same Collection reference under the name `c`, and returns it. Both methods work. The only problem is that the names tell a reader nothing. I'm renaming `lvi` to `item`, `t` to `e` and `c` to `managerForm`.

The sibling manager forms for products and testers get the same renames in AddListItem and Clone. The detail editor forms rename `cl` to `form` in Clone. This keeps the generated family consistent, and the rename belongs in the generator template too, probably, so regeneration doesn't bring the old names back. I'm keeping the `as` cast and the null return as they are. The column order and the culture-dependent date format also stay. Since this is purely a rename, I won't add new tests. A build check is enough, plus existing coverage confirming that non-matching entities still give null and that clones still share the collection.